The values a caller gets back from the pending-changes check before a switch or update are named after what the check found ("switch allowed", "pending changes found", "pending changes error", "found on mount points"). They do not say what the caller should do next. Some of them now mean something different from their names: the "error" value leads to a warning the user can accept, and the mount-point values lead to a shelve question. The API code also tests against a separate "none" value. I want the outcomes named after the action they call for, with one "go ahead" value, so every handler reads plainly.

Three handlers in this commands class switch on PendingChangesBeforeSwitchAction.Action: one for a partial-workspace switch, one for a complete-workspace switch, and one for update. Each maps SwitchAllowed to PendingChangesBeforeSwitchResult.SwitchAllowed. Each throws on PendingChangesFound, CmClientException on the partial path and PendingChangesException on the others. PendingChangesError also throws on the partial path, but elsewhere it goes to WarnAboutPendingChanges. The two mount-point values both lead to a shelve question. The names describe the check's finding, yet every handler actually decides on a next step. The mismatch is worst for PendingChangesError, which on the complete and update paths is a prompt and not an error.

So the enum should name the step to take. SwitchAllowed becomes Continue. PendingChangesFound becomes FailBecauseOfPendingChanges. PendingChangesError becomes WarnAboutPendingChanges. PendingChangesFoundOnMountPoints becomes AskToShelvePendingChanges. PendingChangesFoundOnMountPointsButCanBringChanges becomes AskToShelveOrBringPendingChanges. The enum itself lives elsewhere and still needs editing there. In this class the work is renaming the case labels and the one equality test in the shelve flow. That test decides whether the shelve questioner offers the "bring changes" option, and it must now compare against AskToShelveOrBringPendingChanges.

I could leave the names alone and add comments at each switch, as the partial and complete handlers already do. But the comments then carry the meaning the names should carry, and every new caller has to read them. Renaming keeps the mapping visible at each case label. It also gives the partial path an honest reading: there, WarnAboutPendingChanges still throws CmClientException, because a partial switch never offers the continue question. The existing comment still explains that, so I leave it in place. I keep behaviour identical. The same exception types and message keys ("CANNOT_SWITCH_WITH_PENDING_CHANGES", "CANNOT_UPDATE_WITH_PENDING_CHANGES") go with the same cases, and the default branches stay as they are.

The API code needs care. Its update and switch paths throw PendingChangesException whenever the action differs from Action.None, and they will now compare against Continue. Folding None into Continue is right only if None meant "nothing blocks the operation" in that code. I still need to check how the calculator produces that value, to be sure no path returned SwitchAllowed where the API expected None, or the reverse. Once it is merged there is one "go ahead" value, and any other outcome makes those API calls fail with the pending-changes exception.

Other callers of the enum, probably GUI or plugin code handling the same outcomes, will stop compiling until they are renamed too. That is useful, because the compiler lists every place to touch. I check that none of them depended on the old names through strings or serialization. If the action were persisted or logged by name, the rename would change that text.

Tests should fix the mapping for each handler. For partial switch: Continue gives SwitchAllowed, and both FailBecauseOfPendingChanges and WarnAboutPendingChanges throw CmClientException. For complete switch and update: FailBecauseOfPendingChanges throws PendingChangesException with the matching key, and WarnAboutPendingChanges asks the user. Both ask-to-shelve values reach the shelve question, and only AskToShelveOrBringPendingChanges passes true for the bring option to the shelve questioner. For the API, Continue lets update and switch proceed, and every other value throws.